Several media-handling problems need fixing. Removing a single camera tears it down before checking whether it is running or recording, so the warning can never fire correctly, and a refused removal still leaves the camera destroyed. The check also looks at the current media rather than the camera being removed. "Record all cameras" does the same thing on every click instead of toggling. Removing the last video of one kind clears the current media while videos of the other kind remain. Moving to the next image should do nothing when no images are left.

Right now the single-camera removal path calls cCon.Destroy() first and only then calls CheckBeforeCamRemove(ref s, true). That order is wrong in two ways. The check runs against a camera that has probably already been stopped, so its CamState no longer says whether it was running or recording. And when the check fails, the method warns and returns false, but the camera is already destroyed and stays in the collection. On top of that, CheckBeforeCamRemove in single mode looks only at CurrentMedia as a Cameracon, which need not be the camera being removed. I'll give it an optional Cameracon parameter defaulting to null and use cam ?? CurrentMedia as Cameracon. That way the other callers keep their behaviour, and here I pass cCon and call Destroy only after the check passes. Reading FltRack and RecOpt afterwards is unchanged. I'll also update the doc comment to describe the cam argument.

OnRecordAllCameras branches on _recordAllCameras but never changes it, so every call sends the same command. I'll flip the flag at the start, so the first call sends PlayPause to every camera and the next one sends Stop. The starting value of the flag still needs a look, so that the first click really starts recording.

The MFVideo and DSVideo branches of removal each clear CurrentMedia when their own collection is empty. Both video types share the panel, so removing the last MF video clears the current media even when DirectShow videos remain, and the other way round. Both branches should test VideoCollection.Count + DShowCollection.Count == 0. In the image-advance code, the plain else branch walks ImageCollection even when it is empty. Turning it into else if (ImageCollection.Count > 0) makes the empty case a no-op. What the old code did after the loop in that case probably did no good anyway.

Tests should check four things. A running or recording camera that is not the current media gets the warning on removal and stays alive. A camera that passes the check is destroyed. Two calls to record-all send PlayPause and then Stop. Removing the last MF video while a DS video remains keeps CurrentMedia set. Advancing with no images does not throw.